The communication-object validator in the persistency layer should be written against the editing model's types throughout. Today many of its unqualified type names, such as the data-type interfaces, probably bind to same-named types in the root ZenraRo.FunctionBus namespace rather than the editing ones. Now that the root namespace carries more look-alike types, including a root enum with an Invalid member, the file is fragile: the wrong type can be picked silently, or the build breaks. Validation must work on the editing model, reporting the same issues as before for object types, providers, void results, inout behavior members and simulator modes.

The validator sits in ZenraRo.FunctionBus.Persistency.Internal and imports ZenraRo.FunctionBus.Editing with a using directive at file level. In C#, types in enclosing namespaces are found before file-level usings. So an unqualified IDataType or ISimpleDataType is probably resolved in ZenraRo.FunctionBus before the editing namespace is ever tried. The code seems to know this already: wherever it means an editing type for sure, it writes Editing.COType, Editing.DefinitionProvider, Editing.ParameterDirection or Editing.DataTypeType. The unqualified names may quietly point elsewhere.

The root ZenraRo.FunctionBus namespace is gaining more parallel types. One root enum now has Invalid, SomeIPServiceInterfaceDefinition and CanFDDatabase members, and other enum values are being renumbered or dropped. With those look-alikes, relying on the prefix at every call site is brittle, and any unqualified name is a trap. I want this file to prefer the editing model by default.

The cleanest fix is to move the using directive inside the namespace block. A using placed inside a namespace declaration is consulted before the enclosing namespaces, so editing types win. The Editing. prefixes can then be dropped: COType.Signal, COType.Function, COType.FunctionType, DefinitionProvider.Invalid, ParameterDirection.In and InOut, and DataTypeType.Void. The other option, prefixing every remaining unqualified type with Editing., is more noise and still leaves a trap for the next person who adds code.

Flipping the precedence cuts the other way too. Any name in the file that truly needs the root type has to be qualified. The array out-parameter of AccessField is one of them. I will declare it as ZenraRo.FunctionBus.IArrayDataType, because that is probably what the extension's signature requires. AccessField also probably returns the root IDataType, while resolvedType now binds to the editing IDataType. So the result needs an explicit cast to IDataType. That cast fails at runtime if a resolved type does not implement the editing interface. I should check that every concrete data type in the library implements both interfaces. The same doubt applies to the objectDataType is ISimpleDataType check, which now tests against the editing interface. If a simple type implements only the root one, that branch stops firing and the member-path checks for simple types are skipped. I also need to look at the PathSeparators constant and at how FindFirstElement resolves. FindFirstElement is an extension on IList<T> in the root namespace, and it should still be found.

Beyond this file, I need to check whether the root and editing enums still share member names. DefinitionProvider.Invalid must now mean the editing enum's member. Other files in this namespace that use the same file-level pattern probably have the same latent problem and may need the same treatment.

Tests should pin down that behavior is unchanged:
- A communication object whose type is neither Signal nor Function is flagged.
- A node with an Invalid provider is flagged.
- A parameter that is missing or has direction In is flagged where an output is expected.
- A void function result with an initial value is reported.
- On an inout parameter, the behavior member path is accepted and range-checked.
- A simple-typed object with a non-empty member path is rejected.
- The AutoField simulator mode is rejected unless the parent is a FunctionType.

A test that walks a member path through an array type would exercise the cast and the qualified out-parameter.